In the consortium (sdružení) partner editor, two things throw. Reordering a partner fails once any partner row in the table has been deleted but not yet saved. Toggling the consortium checkbox fails before the control is attached to its parent form. Both actions should work without exceptions.

When the order of a partner changes, the code looks through DV.Table for the other row that already holds novePoradi, so the two can swap places. The search skips the current partner by k_partner. The table can also hold rows that are marked deleted and not yet accepted. Reading Field<int> on such a row throws, so the whole lookup fails. A deleted row should never be a swap partner anyway. I plan to add a RowState != Deleted check as the first condition, so that short-circuit evaluation stops before either field is read. Another route would be to query DV's own rows and rely on the view's row-state filter. But the query deliberately reads the full table, and I would rather not change which rows count beyond excluding deleted ones.

chBSdruzeni_CheckedChanged calls hlavni.AktivujJeZmena whenever NacitamData is false. The checkbox can change while hlavni is still null, probably during setup or designer-time initialisation, so I also guard on hlavni != null. NastavFormSdruzeni still runs either way. Tests should cover two cases: a reorder after deleting a partner that swaps with the right live row, and toggling the checkbox with hlavni unset without throwing.